The game's play-mode tests have nothing showing that the girl's lost-cat quest can be finished by tapping, the way a player does it. We need a test where the cat in the scene is caught with taps, so the player holds it and it leaves the map. The cat is then handed to the girl, which clears her request, takes the cat, pays her coin reward and returns her from broken to normal. The existing tap helper is also flaky: it taps a fixed point above a walker that may be moving, half-grown out of the ground, squashed, or hidden behind others.

Today TapTwice just calls FestivalTests.Tap(Above(_entity)) twice in a row. Above returns the view object's position plus half a unit upward. The only thing that checks whether a walker can really be hit is the lookup for a quest-giving citizen. That lookup raycasts from the camera through the screen point of Above(c) and accepts the citizen only if the first hit is its own ViewObject transform. Nothing does that check before each tap. The second tap fires right after the first, while the entity may still be squashed from being selected, or another walker may have stepped in front of it. For a cat sitting near the ground, a fixed half-metre offset may not even land on its collider.

For the new cat test I want each tap to wait until it would really hit. I'm pulling the raycast condition out into InTheClear, which checks for a non-null ViewObject and that the camera ray through Above reaches that entity's transform first. The citizen lookup will reuse it so the two checks can't drift apart. Each tap becomes a step of its own: wait a few frames, run until InTheClear holds, then tap. The frame wait gives the previous tap's squash (about 0.3 s) a chance to begin, so the clear check doesn't pass on stale geometry. I could have added a fixed delay between taps, but that would still miss walkers that pass in front, and the raycast gate covers both cases.

Above should aim at the middle of the actual collider, so I'm using Collider.bounds.center on the view transform. That follows the collider as it grows out of the ground and squashes, where a fixed offset does not. This assumes every view object tapped this way has a Collider on the same transform. That's probably true for citizens, the cat and the girl, but if one lacks it GetComponent returns null and Above throws, so I should check that. InTheClear reads ViewObject before calling Above, so a missing view object just keeps the wait going. It does not crash.

The test loads the scene and waits for an EntityCat with a view object. It then finds the EntityGirl and records her quest. It asserts she starts in EntityState.BROKEN and that her quest's only task item is the "cat" item. After tapping the cat twice, the player should hold exactly one cat and GetEntity<EntityCat> should return null. Before the second step the test saves the coin count. After tapping the girl twice, her Quest should be null, the cat count zero, and coins up by the request's coin reward item count. Her state should be back to EntityState.Normal.

The new wait changes the timing of any existing test that uses TapTwice. They now wait for a clear shot, which should only make them steadier. If an entity never comes into the clear, RunUntil decides what happens, presumably by timing out, so I'll check it has a bound.